The weather-update routine sets the mouse cursor and the shared `dateFormat` through roundabout expressions. One compares a lowercased literal with "true" to choose a cursor. Another lowercases a format string and then swaps "m" back to "M". Each one always yields the same fixed value, but a reader has to work that out, and the comments only explain the tricks rather than the intent. I want these spots to state the cursor and format values directly, with comments that say why each value is used. Behaviour must stay exactly the same.

Right now the update branch sets `System.Windows.Forms.Cursor.Current` from `"true".ToLower(cul)=="true"`, which always picks `WaitCursor`. The matching call after `__main_response.Close()` compares `"false"` and always picks `Default`. In the date loop, `dateFormat` is built three times. `"yyyy-m-dd"` is lowercased and has "m" replaced with "M", which gives "yyyy-M-dd". `"dddd"` and `"dd"` pass through the same steps unchanged. Each expression is a constant in disguise. I'll write the constants directly: `Cursors.WaitCursor` before parsing, `Cursors.Default` after the save, and the literals "yyyy-M-dd", "dddd" and "dd". I'll also rewrite the comments to give the reason for each value. The wait cursor covers the request and the save. The single "M" matches the feed's month, which has no leading zero.

I'm shortening the references to `Cursor.Current` and `Cursors`. That depends on `System.Windows.Forms` being imported in this file, and on nothing else named `Cursor` resolving first. I still need to check both. If this code sits inside a Form subclass, `Cursor` could bind to the instance property. C# usually resolves that case to the type anyway, but I want to confirm it compiles. The new comment says `ShowError` or `CloseProgram` resets the cursor when an error happens mid-way. I should check that this is really true before I write it down. Otherwise I'll phrase it more carefully.

The `cul` argument to `ToLower` could in principle change the result under an unusual culture. None of these strings contain letters that change case differently in the expected culture, so dropping it doesn't change the output. A test should pin down four things. The cursor is the wait cursor while parsing and saving, and the default cursor afterwards. Each `dateFormat` assignment produces the same string as before. A feed date with a single-digit month, such as one formatted as "yyyy-M-dd", still parses. The weekday and day-of-month strings that come out are unchanged.